The transometer calibration view model no longer compiles against the updated ProtoMan platform library, because the iVA device type has been renamed there. Calibration must still pick up a connected iVA on port 0 and port 1 as the transometer's Caa0 and Caa1, and clear them otherwise.

When the calibrator is set up, each port's device is checked. If it is a CaaDeviceModel whose DeviceType equals Gardezo.Platform.ProtoMan.DeviceType.iVA, its Caa is assigned to Calibrator.Caa0 or Caa1. Otherwise the slot is set to null. The platform enum member is now named Iva, and elsewhere in the shared code the comparison already changes from DeviceType.IVA to DeviceType.Iva. This file still uses the old spelling, so it stops building. The fix is to switch both comparisons to Iva. I don't want to loosen the check to accept any CaaDeviceModel, because the calibrator should still only take iVA devices.

The null-on-mismatch branches and the small asymmetry (the ?. on port 1 only) stay as they are; this is a rename, not a behaviour change. Other references to the old enum name across the project probably need the same update and still need a grep. A test should pin down that an Iva CaaDeviceModel on each port populates Caa0 and Caa1, and that a non-Iva device leaves them null.